The generated serializer for the Com.NordeVo.Calls.Dto vehicle and troop DTOs will not build against the DTO enums as they are declared today. Its write switch and read switch name each VehicleType and TroopType member explicitly, and those names no longer line up with the enum declarations. The serializer needs to build again without changing the wire format. Vehicle types must still go out and come back as 1 through 17, and troop types as 1 through 14. Saved and transmitted player data must keep decoding to the same types.

Right now the serializer handles VehicleType with two hand-unrolled switches, and TroopType the same way. The write side switches on the enum and emits a fixed integer for each named member: AMBULANCE writes 1, LUXURY_CAR writes 2, and so on up to TROLLEY_CAR, which writes 17. For troops, SNIPER writes 1 and SMUGGLER writes 14. The read side does the reverse. It switches on the integer it read and assigns the matching named member, and anything else goes to the existing default branch. The serializer is tied to these member names twice, once per direction.

Those names are where the build breaks. The DTO enums probably no longer declare these members under these names. The other serializer file references VehicleType members such as SUPER_MEGA_TANK and SUPER_TANK at value 1 and 2, not AMBULANCE and LUXURY_CAR, so the naming has clearly moved. Client code also now aliases VehicleType and TroopType to the HQ and Troops game enums, to get away from the identically named DTO enums. Any reference to a member name the enum does not have is a hard compile error, so the whole generated file fails.

What the serializer actually relies on is the integer on the wire, not the name. So I will write each case label and each read-side assignment as a cast of the same integer the branch already emits or matches. VehicleType uses 1 through 17 and TroopType uses 1 through 14. That leaves each branch's wire value exactly as it is, and the code no longer depends on member names at all. I could instead chase the current names and rewrite each reference. That keeps the file readable, but it breaks again on the next rename and invites wrong pairings. The companion serializer is already getting the same cast treatment for Platform, CurrencyType and VehicleType, so doing it here keeps the generated code consistent. The switches still have distinct constant labels, so they stay valid C#.

The main risk is silently changing meaning. A cast such as (VehicleType)5 is correct only if the DTO enum's underlying value 5 is what the wire value 5 is meant to be. I still need to check the DTO VehicleType and TroopType declarations and confirm their underlying values match 1 through 17 and 1 through 14. If they do not, the enum values in memory would be relabelled even though the bytes stay the same. The default branches stay as they are, so an unlisted enum value on write, or an out-of-range integer on read, still falls through to whatever those branches already do. I will also leave the explanatory comments above the switches untouched.

Other pieces have to move with this. The shared ProtoSerializer file gets the same treatment for its enums. Consumer code that now meets two VehicleType or TroopType types needs explicit aliases. That code also calls conversion helpers statically instead of as extension methods, fully qualifies Com.NordeVo.Calls.Dto.UserDataLevel, and aliases the Quest DTO. Beyond those call sites, I still need to look for anything else that names these DTO members directly.

A test should round-trip every value from 1 to 17 through the VehicleType write and read paths, and every value from 1 to 14 through TroopType, and check that the integer on the wire equals the enum's underlying value. A second case should feed a read value outside those ranges and assert that behaviour is unchanged from today's default branch. It is also worth one check against a stored fixture of existing player data, to prove it still decodes to the same types.